The level-building tools have no automated coverage in this test suite. That covers the mesh batchers, the road nodes, road meshes and connector, the polygon triangulator, curve objects and snapping prefab pieces. A regression in any of them would only show up when someone opens a scene and sees broken geometry or missing links. I want tests that pin down what each tool promises: what gets merged or left alone, how road nodes link and name themselves, what gets bridged and cleaned, how concave polygons are cut, where curves start and end, and what snapping does to pieces and their floors.

The suite already has the scaffolding I need. StartScene builds objects, EngineHost.Step advances a frame, and EngineHost.errors collects logged errors, which every test should end by asserting empty. For these tools I also need a few small builders. A unit right triangle mesh gives predictable vertices. A renderer part can be built under a parent with given materials. AssertTriangles checks that a merged mesh is the triangle repeated at each expected world offset. A Children counter counts children by name, or all children when the name is null.

For the batchers, the point to pin down is that merged geometry lands in world space and only single-material renderers are absorbed. Under a CombineChildren group at z 10, the two stone-only parts should appear in a "combine_for_Stone" child and be disabled, and the stone-and-glass part should stay enabled. MeshCombiner works on objects tagged "MeshCombine". Three stone rocks close together should merge into "CombinedMesh - Stone"/"CombinedMesh". The one at x 100 stays out because it is far off, and the two-material rock stays out too. The combiner should end up with exactly one child. This catches both a local-space offset bug and over-eager grouping.

Roads need nodes built the way the editor drives them. Init runs on every node, then Expand on every node, then CalculateConnects with the index. I'll wrap that sequence in a Connect helper so the order is fixed. For the connector test, two roads have a link from the west road's end to the east road's start. After generating both roads, MeshConnector should produce three "Connection Mesh" bridges, one per run of the profile, each spanning x 40 to 50 across the gap. It must not add or remove any "RoadMesh" children on the roads. Cleaning the roads must leave the bridges alone, cleaning the connector must remove them all, and regenerating must bring back three. That is the "each outside link once, cleaned alone" contract.

For node linking, I give the first corner of a four-node loop a neighbour list that contains itself and a repeated entry. After connecting, the self reference and the duplicate should be gone and each link should be made in both directions. So nodes[0].connections should be nodes[3] then nodes[1], and nodes[3].connections should be nodes[2] then nodes[0]. Names follow the node's role, so I expect "Curve 0", "Cross-road 0" for a node with three links, and "End Point 3". A separate star of four free nodes gives the cross-road and end-point cases. With corner 2 set to straight, generating the loop should give three "RoadMesh" children, and Clean should remove them.

The triangulator is pure geometry, so I can test it without a scene. An L-shaped hexagon of area 4 is the simplest concave case. In both windings it should yield 3·(n−2) indices and all triangles should share one orientation sign. Their absolute areas should sum to 4, which catches ears cut across the notch. Fewer than three points should give an empty result rather than throw. For CurveObject I take three points. A default circular curve should start at first.startPoint and return there at t = 1, while reaching well away at t = 0.5. After setting circular false and dirty true, it should end at last.endPoint, more than 5 units from the start.

For snapping, each piece is a Connectable with a 2 by 1 NavigationMesh floor and a PrefabConnector on one side, facing out. Before anything happens the two distant pieces should not report CanConnect. After Connect, a's connector should sit on b's and face opposite, and both connectedTo links should be set. NavigationMesh.AreConnected should be true, and CanConnect stays false while the pieces are joined. Break should undo the links and the floor weld, and CanConnect should then become true. That last check shows the weld is reversible and CanConnect tracks occupancy rather than distance alone.